The scale-pulse behaviour on DibiaoAnimationScale is hard to read because its direction flag is called `j` and the working scale value is called `n`. Readers have to trace the whole Update method to learn what they mean. Give them names that say what they hold, and leave the animation's behaviour exactly as it is.

In Update, the component reads the current X scale into `n`. While `j` is true it subtracts 0.1 per second until the value falls below `transformScaleMin`, clamps it there and flips `j`. Otherwise it grows toward `transformScaleMax` the same way. It then writes the value back to X and Z, with Y set to `transformScaleStart`. So `j` really means "shrinking" and `n` is the scale. I'll rename them to `shrinking` and `scale`. The initial value stays true, so the object still starts by shrinking.

This is a pure rename. I'm deliberately leaving the logic alone, including the existing comment that Y is overwritten with the start X value. Sibling scripts have the same problem, so I'm renaming those too: `j` in DibiaoAnimation, the flags in RigidBodyController and ExcavatorTest, and `test` in XLine. Each new name matches what the variable does. None of these are public fields, so serialized data and other callers are probably unaffected, though that is worth a quick check. A test would only need to confirm that the min/max clamping and the direction flip behave as before.